Running the program under Mono on Linux breaks in the drive control. When the drive info window that showed the control has closed, a state change, colour update, drive selection or drive check can still arrive from another thread. The control then tries to marshal to a window that no longer exists and Mono throws. The control should behave as it does on .NET and keep working without crashing.

Each of StateChangedEventHandler, updateColors, SelectDrive and checkDrive checks InvokeRequired. When it is true, the method calls Invoke with a delegate to itself and returns. That works as long as the control has a window handle. The drive info window can close while state changes still arrive off the UI thread, and then the handle is gone. On .NET the handler then just runs where it is, but Mono throws. So the fix is to re-invoke only when InvokeRequired is true and IsHandleCreated is also true, and otherwise fall through and run the body directly. That keeps the .NET behaviour on both runtimes.

I could catch the exception around Invoke instead, but making the handle an explicit condition is clearer. It also doesn't hide other failures. The body then runs off the UI thread against a control with no window. It probably only updates fields or properties, but the bodies still need a look. All four marshalling sites need the same condition, and I'll state the reason once, in the comment on the event handler. A test should raise a state change from a worker thread after the hosting window closes and check that nothing throws.